In the liquidity setup view model, the local flag that decides whether a setup is in its Alert or Signal state is named `counter`. That name suggests a count or a counter-trend setup, which misleads anyone reading the direction text, brush and hint logic. Give it a name that says what it means. The displayed text, colours and hints must stay exactly the same.

The method sets `LiquiditySetupDirectionText`, `LiquiditySetupDirectionBrush` and `LiquiditySetupDirectionHint`. It all hangs on one boolean that is true when `result.State` is `LiquidityReversalState.Alert` or `LiquidityReversalState.Signal`. That boolean is called `counter`. The comment above it says only those two states get an arrow and a coloured direction. The non-armed hint text even talks about the setup going against the trend, which makes "counter" read like "counter-trend". But the flag only checks the state. It means "this setup is armed", so I'm renaming it `isArmed`.

This is a rename of a local variable and nothing else. The switch arms, the grey `#FF90A4AE` fallback, the `isSell` colour choice and both hint strings keep their current form. No other file changes. A test only needs to confirm that behaviour is unchanged. For Alert and Signal, the direction text should have the arrow and the red or green brush. For earlier states, it should show the grey "setup" label and the "not a signal yet" hint.